In the game test scripts, the rule for finding a dungeon's way out (its first up stair, otherwise its gateway out of the area) is written out in full in more than one place. One copy is in the fortress-exit steps and another is in the dungeon clear-and-leave steps. If the two copies drift apart, tests will behave differently. I want that rule stated once, with a short comment, and used everywhere, with no change to what the tests do.

Today OutOfTheFortress teleports the hero to a location found by casting theCurrentLevel to dmDungeonLevel, taking stairsUp?.FirstOrDefault()?.Location, and falling back to gatewayOutOfArea.Location. The dungeon step builder passes that same expression as a lambda to Take. The two copies are identical now, but a fix to one, such as handling a level with neither stairs nor a gateway, could easily miss the other. I'll pull the expression into a static helper that takes a dmGame and returns a LocValue. I'll put it beside these step builders with a comment saying it means up stairs first, then the way out of the area.

The helper's shape matters. Because it has the signature Take already expects, I can pass the method group WayOut directly instead of wrapping it in another lambda, and the teleport step just calls WayOut(g). The behaviour stays exactly the same. The null-conditional on stairsUp and the fallback are kept as they are, and the cast still throws if the current level isn't a dungeon, which matches today's code. Other places in the project may repeat this lookup and still need a look. The existing runs that leave the fortress and clear the dungeons, with the check that the hero ends up on dmOverworld, are the test that the refactor changed nothing.